The method on SharedPointerManager that takes down every shared pointer after a player makes a choice has a name that says nothing about what it does. The summary and the caller in UISelectable's select animation repeat that name. It needs a clear, descriptive name so readers understand the pointer flow.

Today SharedPointerManager.UnClickClickClick walks every ResultSharedPointer under ResultSharedPointerManager, inactive ones included, and calls Hide on each. The name says nothing of that, and it is unclear why it was chosen. The class summary echoes it, though the documentation does describe the hide step. UISelectable.SelectAnimation calls it through NetworkSingleton before it triggers the select animation. I'll rename it HideAll, which matches what the body does and sits well beside Show. I'll leave the behaviour and the loop as they are.

This is a pure rename. It has no compatibility shim, so every caller has to move at the same time. The one in SelectAnimation is the one I know of. I should still search the project for other references before renaming, including any string-based or serialized ones such as Unity event bindings set in the inspector, because the compiler would not catch those. The summary comment needs updating too. A test only needs to confirm that HideAll still hides every child pointer, including inactive ones.